The test project has two hand-written encoders for 24-bit BMP files. The logo tests write black-and-white images pixel by pixel, and the theme tests write a single flat colour. Each copies the header and row-padding logic, so a fix to one can miss the other. I want one shared way for tests to build a 24-bit BMP with a per-pixel colour and correct row order, and both kinds of tests should keep producing the same images as today.

Today WriteBmp in the logo tests builds a whole BMP itself. It writes the 54-byte header, pads each row to a multiple of four bytes, and walks y from aHeight - 1 down to 0 so the bottom row comes first. For each pixel it writes 0 or 255 three times. The private Bmp24 in UiTests writes exactly the same header and padding, but it takes one aRgb int for every pixel and walks y upwards from 0. That order is only harmless because every pixel is the same colour.

I'll make Bmp24 the only encoder. It becomes internal so the logo tests can call it as UiTests.Bmp24. Its colour argument becomes a Func<int, int, int> taking (x, y), with y counted from the top. For that to hold, the row loop has to switch to bottom-first, which matches what WriteBmp already does. Each pixel writes its low byte first, then bits 8–15, then bits 16–23, which is the blue-green-red order BMP expects. WriteBmp then shrinks to choosing its temp path and mapping aBlack to 0 or 0xFFFFFF. I'm not keeping WriteBmp's encoder as the shared one because it only knows black and white, and the theme test needs an arbitrary colour.

The one existing caller, the Medium night.bmp setup, becomes a lambda that always returns 0x102030. Since every pixel is the same, the new row order can't change that file. The logo images should come out byte-for-byte the same as before. So the existing logo tests and the night-theme colour test are what should pin this down: they must still pass unchanged.